Receipts and wide-format slips stop printing when shop or document data holds characters that are special in XML. A tenant address like "一号&二号市场", a product named "苹果&梨", or a note containing "<" breaks the filled template, so it no longer parses and nothing prints. The tenant header, expense slip title and body, and settlement product lines are all affected. Any free text that users or the server supply should print exactly as entered, on both the thermal receipt and the wide layout, without breaking the document.

The print helpers build XAML by string concatenation and `Replace` on placeholders. `MakeTenantInfoWide` and the tenant info row builders put `TenantInfo.Address`, `TelPhone` and `MobilePhone` into the markup as they are. `MakeSzTitle` does the same with the employee name, batch code, car number, supplier name and `SzCode`. The expense body does it with `SzTypeName`, `ZFFS` and `Description`. `MakeHsProduct` and `MakeXjProduct` do it with `ProductName`. The markup around these values is real XAML: `<Paragraph>`, `<LineBreak/>`, table cells. So an `&` or `<` in the data is read as markup. The document then fails to parse, or in the worst case parses into something other than what was meant.

The cause is that data and markup go through the same channel with nothing in between. Escaping the whole template after filling is not an option, because that would also escape the `<LineBreak/>` and `<Paragraph>` tags these same functions emit. CDATA sections would work in some places but not inside attribute-bearing fragments, and they make the templates harder to read. The clean fix is to escape each free-text value at the point where it enters the markup. I'll do that through one small helper, `XmlText`, so every call site reads the same and the rule is easy to audit.

It matters what I leave alone. Constant labels such as "职员:" and "批次:", and the formatted dates from `ToString("yyyy-MM-dd HH:mm:ss")` / `"MM-dd"`, are under our control and never contain markup characters. The `<LineBreak/>` strings must stay raw. `MakeZfBz` already returns escaped text, so the void remark passed to `MakeBzWide` must not be escaped a second time. Otherwise "&" would print as "&amp;". I still need to check whether `MakeBzWide` escapes its arguments itself. If it did, escaping `rDescription` beforehand would double it. For the supplementary-order case I escape only `Description` and keep the "(补:…)" prefix as literal text.

The helper needs a few edge cases handled. `ZFFS` returns null when `PayModes` is blank, and tenant fields may be unset. `String.Replace` with a null replacement silently drops the placeholder, and concatenation turns null into an empty string. So the helper should map null to an empty string and not throw. Most values land in element content, where `&` and `<` are what matter. Escaping quotes and `>` as well costs nothing, and it keeps the helper correct if a value ever moves into a single-quoted attribute, as these templates use.

Some numeric parts stay as they are. `SupplyCountOrWeight`, `Gap` and the money strings come from numbers, so they need no escaping. `Unit` in the product lines comes from product data, and whether it can carry user text is worth a look. The new document-level builders in the partial `PrintUtils` class should use the same helper for their own free-text fields. The `SupplierSz` model now carries all the fields these functions read, including `ZFFS` and `IsBd`.

The tests should build each document twice, once with `print_wide_size` empty and once set, so both the receipt and the wide template are covered. They should use a tenant address and a product name that contain `&`. For each output, the test must check that no `#{` placeholder survives, that `XDocument.Parse` succeeds, and that the root's text value contains the original "一号&二号市场" and "苹果&梨". That last check also catches double escaping, which would show up as a literal "&amp;" in the parsed text.